Two service paths need to work. First, the remote ad switches should be honoured whether the server sends a value as the string "True" or as a plain JSON true. Second, a player who signed in on an earlier run but starts the game offline should get signed in again when they tap the ranking button, and see the leaderboard.

Today the switch test feeds only string values such as "False" and "True". The switch reading probably compares strings, so a real JSON boolean is likely missed, and the banner stays in whatever state it defaults to. I want the same payload to mix both forms: AdColony as the string "False", Bead as the string "True", Banner as a bare true. That way the string path and the boolean path are both checked in one boot. The rest of the assertions can stay as they are.

The sign-in case is subtler. If the boot-time sign-in fails because there is no network, the ranking button probably does nothing useful afterwards. It likely assumes the sign-in state from boot and never retries. The fix belongs in the button handler: it should attempt sign-in again when not signed in. To test this, I extend the existing leaderboard test after it has already shown scores. I reset the engine, clear WWW_SERVER to simulate being offline, boot, and run five seconds. Then I restore the variable, tap RankingButton, and run two seconds. Because the earlier part of the test already logged the leaderboard, I should only search the log text written after the tap for "Leaderboard YOUR_LEADERBOARD_ID".